The exit flap cloth is drawn on both sides, but its shading is wrong. Both faces share the same vertices, so the normals Unity computes for the two windings cancel out and the flap lights flat or black. Each side should shade correctly on its own.

Right now the flap mesh builds one strip of vertices. For each of the rows it adds two triangles with one winding and the same two with the reverse winding, all indexing the same vertices. That makes the cloth visible from either side. The trouble is that per-vertex normals are averaged over the triangles that touch each vertex. A front face and a back face on the same vertex point in opposite directions, so the average tends to zero and lighting breaks. Turning off culling or using a double-sided shader would avoid duplicating data. But the code clearly relies on explicit back triangles, and a material change would reach further than this mesh.

So I'll record n as the vertex count, then append a copy of verts and uvs. The reversed-winding triangles will point at n + o and onward, keeping the same offsets within each row. Because the uvs are copied alongside the vertices, the two lists stay the same length. The triangle count stays at 48. A test should check that the vertex count doubles and that normals on the two halves point in opposite directions instead of vanishing. Any code that assumes the vertex count or computes normals afterwards probably needs a look.